The 1e-9 tolerance for near-zero lengths, offset comparisons and hull turns is written as a bare literal many times across the arranger. Some copies are spelled 1e-09, some 1E-09 and some 0.000000001. The sites must stay in agreement. If one copy drifts, the arranger and the command layer can disagree about whether a dimension moved or a segment is degenerate. I want a single shared threshold that every site uses, so it is defined in one place and behaviour stays exactly as it is today.

In ArrangementSolver the literal 1e-09 appears three times. It drops dimensions whose End minus Start length is not above it. It marks a row as parallel when other.Out.Dot(outward) is at least 1.0 minus it. It restores the original CrossOffset exactly when the new offset is within it, so a rerun changes nothing. The same value is repeated in the offsetter's frame, quad and band length guards and its monotone-chain hull turns. The command classes use it as 0.000000001 to count skipped dimensions and to snap positions to zero. These must agree: the solver's "unmoved" test and the command's "skipped" test are supposed to match.

I'd replace each literal with one shared constant, Tolerances.Epsilon, rather than giving each class its own private const. A per-class constant would still leave several places that can drift. The constant must be exactly 1e-9, and every comparison operator stays as it is: strict > for the length filter, >= for the parallel check, <= for the offset restore. That way no boundary case shifts. Some files reference it through a fully qualified App.Outlines.Tolerances.Epsilon, probably because of namespace differences, so the constant needs to be reachable from those projects too. The comments that mention 1e-09 remain accurate.

Tests should pin the boundaries. A dimension with length exactly 1e-9 is filtered out. An offset difference of exactly 1e-9 returns the original CrossOffset. Running the arranger twice produces identical weights.